Several problems in the report tree. When the stored custom reports can't be loaded, the tool silently starts with an empty Custom Reports folder. It then saves that folder over the stored data, so the user's custom reports are lost for good. Reports can also be dragged into place next to groups inside a locked group. Dropping a group onto a report blueprint doesn't work. A copied or edited report blueprint shows up in the wrong place in the tree when its parent also holds sub-groups. The tree and its saved data should stay correct.

I'll start with loading. The constructor calls Program.LoadCustomReportGroup inside a try with an empty catch. If loading throws, duraReports stays null, and the code treats that the same as a first run. It builds a new expanded "Custom Reports" group and saves it at once. The save method that runs after every tree change also writes CustomReportGroup unconditionally. So one failed read, whether from a bad file or a transient error, turns into a permanent overwrite. I'll record the failure in a private bool that the catch sets. Both custom-group saves will check it, and the PriraVik group keeps saving as it does today. Failing loudly would be the other option. But the current code clearly wants the tool to keep starting, so I'll keep it running without touching the stored file. The open question is whether the user should be told. For now the in-memory edits to custom reports simply won't persist in that session.

Next, the drop handling. When a group is dropped above or below another group, the code finds ParentOfDest and inserts into its ReportGroups list. That path never checks ParentOfDest.Locked, so a locked group can be reordered or filled by dragging. An early return when the parent is locked matches how locked groups are treated elsewhere. In the branch for dropping onto a ReportBluePrint, the case that handles dropping a group on a blueprint only runs for TreeViewDropPositions.None. A blueprint is a leaf, so the tree probably never reports None there, and the branch is dead. I'll match on Above instead. I still need to check the Below branch and make sure the two don't overlap.

The two insertion bugs share one cause. A group node shows its sub-groups first and its blueprints after them. SourceIndex in the copy path and index in the replace path are positions in the ReportBluePrints list. They are used directly as tree-node positions. So whenever the parent has sub-groups, the new node lands as many positions too early in the tree as the parent has sub-groups. In both places the fix is to add the owning group's ReportGroups.Count to the index. That keeps the model's list order and only changes how it maps onto the tree. When the parent has no sub-groups, the offset is zero and the result is the same as today.

I should confirm that in the replace path the old node is still in the tree when the new one is inserted. The offset assumes the group nodes come first, and the old blueprint node sits after them, so inserting at the offset index puts the new node just before it. Removing the old node then leaves the order right.

Tests should cover the following:
- A load that throws leaves the stored custom file untouched after startup and after an edit, while the PriraVik group still saves.
- Dropping next to a group inside a locked parent changes nothing.
- Dropping a group above a blueprint is handled.
- Copying or replacing a blueprint in a group that has sub-groups puts the node right after the source, or in the old node's slot.